A few helpers in the add-in carry needless clutter. SerializeLines stores its JSON in a temporary before returning it. The containing-shape check keeps its shape in a one-letter field named p. The sort-changed handler crams a throwaway local and a call onto one line. This tidy-up makes the code easier to read and maintain. Behaviour must stay exactly the same.

This is readability cleanup with no intended behaviour change. SerializeLines builds an anonymous projection of each line, covering product id, quantity, discount percent, description and the other fields, and serializes it with JavaScriptSerializer. The result goes into a local named serialized, which is returned straight away. Returning the expression directly gives the same string. In ContainingShapeScope, the field p is the shape being tested. IsContainer compares curve areas in absolute value and requires ObralorInsidePercent to exceed 33. Renaming p to shape makes that condition read naturally, while the comparison and the threshold stay untouched. OnSortChanged reads sort.SelectedIndex into a local on the same line as the call to SortObralorPours, so I can pass the property inline.

The field rename is the only part that reaches beyond its own method. Wherever a ContainingShapeScope is built, p is probably set through an object initializer, and every such site must switch to shape, or the build breaks. I still need to search the project for those sites. No new tests are strictly needed. Existing coverage, if any, should confirm that the serialized JSON, the container detection, and the sort order on selection change all behave as before.